When device listening stops, for example during a firmware update, the USB manager currently drops every connected USB device as if it had been unplugged. A paused manager should instead keep the devices as they are. Then nothing disappears and reappears in the middle of an update.

Right now StopListening clears _isListening, unhooks UsbBus_onChanged, and then awaits Enumerate. Inside the lock, Enumerate picks an empty port array when not listening. Every connected USBDevice then fails the PortId match and gets removed and logged as disconnected. So pausing looks the same as unplugging everything, which is wrong when we stop only so a firmware update can use the port. The Wi-Fi side is changing the same way: blacklisting keeps the devices listed and only ignores their packets.

My fix is for Enumerate to return early inside the lock when not listening, so a paused manager never touches ConnectedDevices. StopListening still has to wait for any enumeration that is already running, so it takes and releases _enumerateLock instead of calling Enumerate. That way nothing mutates the list after StopListening returns.

One edge case remains. A device unplugged while paused stays listed until listening resumes and the next enumeration removes it. A test should check that stopping keeps the devices and that resuming removes missing ones.